In the dev backdoor, the SelectServer button drops the game connection. It should then show the server picker so a developer can type another server address. Today it falls into the ordinary reconnect flow and goes straight back to the login level on the same server. That makes it impossible to switch servers in-game without restarting. After the picker, the player should sign in again with the same account.

Today the connection code stores only ShowDialogError when a loss is reported, and DeleteConnection passes just that flag to DisconnectionManager.Disconnect. Disconnect remembers the level and then reconnects through LoginLevel ("Enter"). It does this either straight away or after the CONNECTION_LOST dialog. The reason string the loss event carries is thrown away, so a deliberate "Disconnection" from the backdoor's SelectServer button looks the same as a network drop. I'll keep the error next to ShowDialogError in the same way, with the same overwrite-until-FixedUpdate rule, and pass it into Disconnect. Reconnect will take the level to load. Only the no-dialog path with error "Disconnection" goes to "ServerSelection". The dialog path and the explicit reconnect path stay on "Enter". The picker loads "Enter" itself afterwards. I am not adding a separate "go to picker" entry point, because reusing the disconnect flow keeps Remember() and the Connecting state, so PreloadingController still returns the player to the remembered level.

The dev backdoor test should click SelectServerButton, wait for ServerSelection, and check that the OkBtn button is there along with the Server URL field. It should then type 127.0.0.1, confirm, wait for Bridge, and check that the gold stays 150. That shows it is the same account.